The record type in App.Fuel.Projection that holds one frame of driver inputs (time, throttle, brake, clutch, steering, gear, ABS/TC, speed, lap distance) is called TelemetryFrame2. The "2" says nothing and gives no hint of what the type holds. It should have a descriptive name, and every reference across the overlays, widgets, reference tracker and tests should be updated to match. Behaviour must not change.

In this file, Highlight.FromSample takes the frame by `in` and reads only `s.Abs` and `s.Time`. WheelMarker's static `Layout` builds an OverlaySnapshot from the frame type's `ExampleFrame` to size its offset beside the pedal gauges. Both use the fully qualified `global::App.Fuel.Projection.TelemetryFrame2`, so they have to follow the rename. Since the struct's doc comment already describes it as one frame of the driver's inputs, I'll rename it to InputFrame. Every member stays as it is: the same positional fields and defaults, `NoGear`, `SteeringShare`, `Empty` and `ExampleFrame`. Each call site therefore changes only the type name.

Keeping a type alias or a thin wrapper named TelemetryFrame2 would leave the old name around, so I'll rename it outright. Other files use the type too: OverlaySnapshot.FromOptions and FromFrame, DashState, GraphSnapshot, ReferenceTracker.UpdateCues, the renderer's trace buffer, TrackProfile and the tests. I'll keep `in` passing everywhere. There is no new behaviour for a test to cover. The existing widget-render and reference tests should compile against InputFrame and give the same results, and a final search for leftover TelemetryFrame2 references should come up empty.